The goal-scoring tests in RuleTests and JobTests each build the same scene inline: a finish point needing two hurdles, a goal, and a tagged player with its race script. The copies can drift apart. The setup should be written once and shared by the GameTest tests.

Right now Goals_NeedEnoughHurdlesAndTheirTag_AndCountOnce and Job22_Goals each declare three null locals. They load "GamePlay" with a lambda that makes Finish, Goal and a Player tagged "Player" carrying CollisionDetectionN. Then they set HurdleCross to 2. The two tests only use player to deliver hurdle collisions, through player.gameObject. So a shared helper on the GameTest base class can return the finish script, the goal script and the player's GameObject as a tuple. Tests can deconstruct it in one line and pass player straight to Deliver.

I put the helper in the base class, not in either test class, because both RuleTests and JobTests derive from GameTest. The helper still has to set HurdleCross after Engine.Load returns, as the tests do today. The assertions stay as they are, so the existing GameSuccess checks still pin the behaviour: two hurdles plus Player at the finish succeeds, and one hurdle is not enough.